Two display bugs. The loop start and end boxes show whole-second positions wrongly: 10 seconds appears as "00:00:1", because trailing zeros are stripped from the whole text, not just from the fraction. Fractions should still appear short, with 1.5 seconds as "00:00:01.5". Also, the level meters in the visualisation window work on first play, but after Stop and then Play again they stay at zero. They should follow whatever is currently playing.

In uscrStartLoop_ValueChanged and uscrEndLoop_ValueChanged the text comes from the default TimeSpan.ToString followed by TrimEnd("0"c). That was meant to shorten "00:00:01.5000000". For a whole number of seconds there is no fraction, so the trim eats digits of the seconds instead. I'll format explicitly with "hh\:mm\:ss\.FFFFFFF". The F specifier drops trailing zeros of the fraction only. When the fraction is zero, only a dangling dot is left, and I trim that. The fractional cases keep their old look. An existing test takes Substring(7, 3) of txtStartLoop, so that should still line up, though I'll recheck it. A test should scroll uscrEndLoop to exactly 10 seconds and expect "00:00:10".

The meters fail differently. btnVis_Click copies strmFX into frmVis.Channel once, as an Integer. Stopping and playing again probably creates a new strmFX handle, so the window keeps polling a dead one. I could push the new handle into VisWin from every place that rebuilds the stream. That spreads knowledge of the window around, and a missed spot would bring the bug back. Instead I'll make Channel a Func(Of Integer) and pass a lambda that reads strmFX. tmrVis_Tick then calls Channel() and gets the current handle on every tick.

frmVis must change its field type and its call in the tick handler to match. The existing visualisation test should then press Play again after Stop and wait for both meters to go above zero.